In the installer window's constructor, the big heading label at the top is held in a one-letter local called `t`. It sits beside descriptive names like `sub` and `hint` and gets passed into the control list with them, so it is hard to tell what it is when reading or searching the code. I'd like that local to have a name that says it is the window's title label. This is a readability cleanup only. The window must look and behave exactly as it does now: same text, font, position, and the same order of controls.

The `InstallerForm` constructor builds its layout inline. The first label it creates is the large bold heading "装好 Codex，开始使用", at 22 points, positioned at (28,24) and auto-sized. It is stored in a local named `t`. The next label is `sub`, and further down there is `hint`, so `t` is the one terse name among otherwise readable locals. It is used in exactly one other place: as the first element of the array passed to `Controls.AddRange`, just before `sub`. Reading that array, `t` tells you nothing, and a search for it matches almost everything.

I'll rename it to `title`, which says what the control is and pairs naturally with `sub`. Could `title` clash with something? Inside a `Form` subclass, the inherited window caption is `Text`, which this constructor already sets to "ObleVio · Codex 一键安装", so a local called `title` shadows nothing I can see. The other fields in view are `desktop`, `cli`, `configure`, `key`, `launch`, `bar`, `status`, `install`, and `working` and `complete`, and none of them is named `title`. The compiler will not catch a collision with a member I haven't looked at. I'm keeping it a local rather than turning it into a readonly field like `install` or `bar`, because nothing after construction ever touches the heading again.

Both uses change together: the declaration and the `AddRange` entry. The array order stays the same, with the heading still first, so z-order and tab order are unaffected. The label's text, font, location and AutoSize stay as they are too. No behaviour changes, so no new test is needed beyond the build succeeding. If any existing UI check finds the heading by position or text, it should still pass.